The serial receive loop for the WGM110 module uses bare magic numbers: a literal flag value when purging the port after a comm error, and a literal byte count when reading the BGLIB message header. Readers cannot tell what these mean. They should be expressed in named terms without changing behaviour.

When an EV_RXCHAR event arrives and ClearCommError reports a non-zero ErrorFlags, the loop calls PurgeComm with the literal 5. Under the Win32 purge flag values, 5 is TXABORT combined with TXCLEAR. So the call aborts and clears the transmit side and leaves the receive queue alone. I want to write exactly that combination with the CustomSerialPort purge constants, which keeps the behaviour identical. I still need to check that PURGE_TXABORT and PURGE_TXCLEAR are declared there with the standard values. I am not switching to RX purging here: whether the receive side should also be flushed on error is a separate behavioural question.

In the parse loop, the header word is read with GetRange(0, 4), while the loop guard uses BGLIB_MSG_HEADER_LEN. Tying the range to that same name keeps the guard and the read consistent. BitConverter.ToUInt32 needs at least four bytes, so this only stays correct if BGLIB_MSG_HEADER_LEN is at least 4, probably exactly 4. A test should feed a framed BGLIB message, plus a split and a multi-message buffer, and confirm the payload_length decoding and framing are unchanged.